The mappings page of a data source profile lets users edit and delete rules, but it gives them no way to add one. Users need to add a new mapping rule from the editor, type its value in the grid, and have it saved with the profile as a mapping-table rule.

Today MappingsTableViewModel exposes only DeleteCommand. The view holds the grid with a read-only Type column and an editable Value column, plus a button panel that contains only the delete button. A new rule therefore cannot be created from the UI. I plan to add a create command next to the delete one. It will build a MappingsTableItem around a new PosConfigRule of type PosConfigRuleFlags.MappingTable, add it to _items, make it Current, and call UpdateState. The type has to be set here because the grid's Type column cannot be edited.

The page view model should register the new command the same way it registers delete. In the view, a create button goes in the panel, and the grid follows Table.CurrentChanged so the new row becomes the current cell and the value can be typed straight away. The test should create a rule, set its value, apply the changes, reopen the page, and check that the saved rule has the MappingTable type. That covers both persistence and the default type.